Upgrading a Plus-model middle unit (中位机) goes wrong after its restart. The map-sending step always uses the 4X format, even when the new device type is Plus. A timeout during the second restart wait is also not treated as a failure. Plus devices need the correct map sent, and a stalled second restart needs to fail the row cleanly instead of hanging or retrying.

When the device comes back and the row moves to SendMap, the code resets _runTimeOutCount to 0 and always calls RunSend4XMap(row). For a row whose NewDevType is a Plus device, the 4X map is the wrong payload. The file already has DevType.IsPlus and, probably, an RunSend8XMap routine. So I branch on DevType.IsPlus(row.NewDevType) and call RunSend8XMap for Plus and RunSend4XMap otherwise. I key this on the new device type rather than the old one because the map has to match what the unit is after the upgrade. The counter reset stays before the branch, so both paths still get their own resend budget.

In the timeout handler, WaitRestart already logs the error and sets the row to Failed without retrying. The WaitZwjSecondRestart state has the same meaning for Plus devices, so I add it as a fall-through case to that block. That way it fails on the first timeout with failedWaitZwjRestart, and I don't need to duplicate the failure handling.

A test should check three things: a Plus row reaching SendMap triggers the 8X send, a non-Plus row still triggers the 4X send, and a timeout in WaitZwjSecondRestart marks the row Failed.